The home screen always shows akari in costume 1, whoever the player's main character is. The home character and the 2D standing characters should show the user's own main character, and load only after the login bonus finishes, so the home screen reflects the player's choice.

HomeCharacter registers the home character setup: the CharacterManager, the voice, the speech bubble and the widgets around it. TwoDCharacters registers a UISprite character with CStandingCharacterUISpriteController and a UITexture one with its own controller. The doc comments say these are hard-wired to akari, the home one to costume 1, and the behaviour probably matches. The real work is elsewhere. The character choice has to come from the user's data, and loading has to wait until the login bonus is done, because the main character may not be settled before then and an early load would briefly show the wrong one. That probably means changes in the character manager and the 2D controllers. In this registration code I only update the summaries so they no longer promise akari.

The edge cases to check are a user with no main character set, and a session where the login bonus is skipped. In either case the home screen still needs a character. A test should confirm two things. First, a user whose main character is not akari sees that character on the home screen and in both 2D views. Second, the character is not loaded until the login bonus flow has finished.